Movie window tests read the shown frame from the picture's colour. The test videos now carry a white square as a position marker, and it skews the whole-picture average, so the frame check is no longer reliable. Tests also cannot drive the video setting dialog, because a modal dialog blocks the test until someone answers it. Both are needed so the new stepping, geometry and settings tests can run unattended.

Today ShownBlue copies pictureBox1.Image into a new Bitmap, converts it to an OpenCV Mat and returns the mean of channel 0, which is blue. That works only while the frame is a flat colour. The geometry test relies on a white square in the top left, which shows at the top right when mirrored. So the square's white pixels probably pull the mean above the expected 8 × frame. I'll sample one pixel at three quarters of the width and height instead. That stays clear of the square with or without mirroring, and it also drops the copy and the Mat. It returns the pixel's B byte as an int, which still works with the existing Assert.InRange(..., 8*n - 10, 8*n + 10) checks. The cast assumes the picture box holds a Bitmap. A rotation or offset could probably move the square onto that point, so I'll keep ShownBlue for untransformed frames.

For the settings dialog I need a way to answer a modal form. ShowDialog runs its own message loop, so Application.Idle still fires. The handler looks for a visible open form of type T and returns until one appears. It then unsubscribes before calling the answer, so it acts only once even if the answer closes the form or opens another.